The Risk Of Options settings page for Shiv is registered with a hard-coded mod GUID and display name instead of the plugin's own identity. If the plugin's GUID or name changes, the options quietly drift out of sync. The settings should always follow the plugin's real identity.

Right now the options setup checks Chainloader.PluginInfos for the literal "com.rune580.riskofoptions" before doing anything. Inside AddOptions it passes the literals "com.shiv.character" and "Shiv" to ModSettingsManager.SetModDescription, and probably to the option registrations that follow. Those strings duplicate identity the plugin already declares. Nothing checks that they match, so a rename of the plugin GUID or name would leave the settings page pointing at the wrong mod. I'll read guid and name from ShivPlugin.MODUID and ShivPlugin.MODNAME. The Risk Of Options GUID check will use one named riskOfOptionsGuid value in this file, so the dependency ID lives in one place rather than as an inline literal.

Behaviour should otherwise stay the same. Without Risk Of Options the method still returns early, and failures are still logged and swallowed. I still need to confirm that MODUID and MODNAME hold the intended values, since existing saved settings may be keyed on the old GUID. A test should check that, with Risk Of Options loaded, the description is registered under ShivPlugin.MODUID and ShivPlugin.MODNAME.